The form designer code in the EYE_AM forms builds colors and fonts with calls like Conversions.ToInteger(Conversions.ToByte(70)) and Conversions.ToByte(0). These read badly and hide plain values such as an RGB triple of 70, 70, 70 behind helper calls. They also tie the designer code to a VB-style conversion helper for no reason. I want these initializers to read like ordinary C# WinForms designer code, with literal numbers for colors and a plain byte for the font charset. Appearance must not change, and both forms should be treated the same way.

In InitializeComponent this form sets each Font with the five-argument Font constructor. It passes the GdiCharSet as Conversions.ToByte(0). Button1.BackColor and the form's own BackColor use Color.FromArgb with three arguments, and each one is Conversions.ToInteger(Conversions.ToByte(n)), with n being 70 for the button and 50 for the form. The nesting does no real work. A constant int goes through byte and back to int, and the value that comes out is the same. The same pattern appears on Label1, Label3, Label4, Button1, ListView1 and the form itself. The second form, which has Button1, Button2 and the form background, is written the same way.

These values are compile-time constants that fit in a byte, so the helper calls add nothing. The conversion round trip cannot change any value. The only cost is readability and a dependency on the Conversions helper type, which probably comes from Microsoft.VisualBasic.CompilerServices. I'll write the values as C# expresses them directly. For colors that is Color.FromArgb(70, 70, 70) and Color.FromArgb(50, 50, 50), which hit the int red, green, blue overload. For fonts it is (byte)0 in the gdiCharSet position.

I considered a few other forms for the charset argument. I could drop it entirely and use a shorter constructor, or pass a GdiCharSet-style named constant. Dropping the argument would move the call to a different overload and would stop matching what the designer itself writes. A cast literal keeps the exact same overload. So (byte)0 is the smallest faithful change. For the colors I thought about Color.FromArgb(255, r, g, b) or a named system color. Neither is warranted, because the three-argument overload already gives an opaque color with the given components, so behavior is identical.

There is one edge to check: overload resolution must not shift. The argument types are int, int, int for FromArgb and byte for the last Font parameter, and those are what the old expressions produced, so the same overloads bind. The values are in range, 0 to 255 for color components. Other properties, such as ForeColor = Color.White, locations, sizes and FlatStyle, stay as they are. Once these calls are gone the file may no longer need its import of the Conversions namespace. Whether anything else in the file still uses it needs a look before I prune the using directive. I'll leave the directive alone unless the compiler or analyzer shows it is unused.

The other form gets the identical treatment so the two designer files stay consistent. That covers Button1 and Button2 back colors and fonts, plus the form's BackColor and Font. I should also scan the rest of the project for any remaining Conversions.ToByte or ToInteger wrapping of literals in designer code, so this cleanup isn't left half done. Designer files get regenerated when a form is edited in the designer. The designer's own output uses no Conversions calls, so the edit should survive regeneration.

For verification, a test or quick check should confirm that the controls keep their appearance. Button1.BackColor should equal Color.FromArgb(70, 70, 70) and the form BackColor Color.FromArgb(50, 50, 50). Each Font should keep its family, size, style, GraphicsUnit.Point and a GdiCharSet of 0. Constructing each form and asserting those properties pins down that the rewrite changed no values, only how they are spelled.